The multi-ticket reassignment dialog fills its support-group selector with an outdated configuration mode, SottoGruppo. Its sibling batch dialogs for suspension, solution and operator selection were also built against old modes. All of them should load their selector as an enabled, usable control, consistent with the current forms library.

In the reassignment form, ControlloSelezioneGruppoDiSupporto.CaricaDati is called with TipoConfigurazioneControllo.SottoGruppo, two False flags, the connection parameters, SIDOrganizzazione and three GUID_NULLO values, and then Renderizza runs before ShowDialog. The sibling batch forms pass a mix of modes: SottoGruppo, Configurazione1 and CHIAMATA. That mix looks like old values kept alive, not a deliberate choice. The target is the ENABLED member of the same enum, and the call-object enum is being renamed alongside it, from Hardware to OGGETTO_HARDWARE. So I'm aligning with the current library instead of trying to keep the old member names.

I'll change only the first argument. The null GUIDs stay, so still nothing is preselected, and the load-before-ShowDialog order stays as it is. I still need to check whether ENABLED loads the same list that SottoGruppo did. It might filter groups differently or leave the control editable in a new way. A test should open the dialog, confirm the support-group list is populated and selectable, and confirm the chosen SID comes back to the caller.